Once clearing progress finishes on the map screen, the map keeps re-hiding the banner and asking for a fresh async reload of the same level every frame until the reload lands. It should hide the banner and request the reload exactly once per completed clear.

Right now MapInputManagerScript.Update checks GlobalGameSettings.SharedInstance.clearIsComplete each frame. When it is true it calls HideBanner and Application.LoadLevelAsync(Application.loadedLevelName). Nothing ever resets the flag here, so every frame between the request and the scene swap starts another async load of the same level. After the reload, the fresh map script probably sees the flag still set and reloads again. Whether anything else clears it still needs a look.

The simplest fix is to consume the flag right after asking for the reload, setting clearIsComplete back to false. Another route is possible: keep a local "already reloading" bool on this object. That would only stop the repeats within one instance. The still-set shared flag would fire again in the reloaded scene, so clearing the shared flag is the better choice. The trade-off is that the flag becomes a one-shot signal, and any other reader that expects it to stay true afterwards needs checking. A test should show that one completed clear leads to one HideBanner call and one LoadLevelAsync call, and that the flag reads false afterwards.